ReadPrgParam swallows every exception silently, so a failed parameter read leaves no trace. Also, the DB error raised when P_SRV_LOG_ADD and a similar procedure return a failure code gets caught by their own generic handler and lost or rewrapped. Failures should be logged, and the DB errors should reach callers intact.

ReadPrgParam wraps its work in a bare catch with an empty body and then returns res, so any failure just yields the default value with nothing logged. I'll catch Exception, log through TraceLog.Log.ErrorFormat with the parameter name and the message, and still return res so callers behave as before. In the two procedure-calling methods, a failing result code raises a DBHelperException inside the try (P_SRV_LOG_ADD in the second one). The following catch (Exception ex) stops the stopwatch and then handles it generically, which intercepts our own deliberate error.

I'll put a catch for DBHelperException ahead of the generic catch and rethrow with a bare throw, so the stack and the result code stay intact. Filtering on the type inside the generic handler would also work, but a separate clause is clearer. One edge: that path skips sw.Stop(), which probably only affects timing logs. Tests should check that a failing result code surfaces as DBHelperException, and that ReadPrgParam logs and returns the default on error.